Several identifiers in the shell models are misspelled: a local variable reads "protoype", and a context menu's language-change handler is called "ResourceExtension_ResourceLanaguageChanged". The typos make the code harder to search and read. They should be spelled correctly without any change in behaviour.

In the navigation code, the local that holds info.Inst?.Inst?.ProtoType is named protoype. It is used three times: in the declaration, in the else-if null check, and in the call to IFParent.Navigate. Because it is a local, I can rename it to prototype in those three places and nothing outside the method is affected. The branch order stays the same: the FBD value first, then the prototype. So does the toggling of isnavigatable around each Navigate call.

The handler in the context menu file is private. Its name appears in the subscription to IFParent.LanguageChanged in the constructor, in the matching unsubscription in Dispose, and in the method definition. All three have to be renamed together. If they are not, the build would fail, because a reference would name a method that no longer exists. I should grep for other uses of both misspellings, since other files change as well. No behaviour changes, so a clean build is enough to check it.